This field definition no longer builds against the shared protocol interface. `ProtocolInterface` is now a type in `Agilent.BRARENIA.ALDEREL`, not a namespace. The Controls, Forms and Parsers imports are probably no longer needed here. The base `ExecuteMain` also expects one more argument. The file should compile again and decode exactly as it does today, so the suite, including the PCI Express decoder tests that build against it, can run.

The file imports `Agilent.BRARENIA.ALDEREL.ProtocolInterface` as a namespace, plus the Controls, Forms and Parsers namespaces under `Serial_Protocol_Suite`. `ProtocolInterface` is now a type, so I switch to a `using static` on it. That keeps its nested members, such as `FieldTypes` and `FieldVariability`, reachable without qualification. I drop the other three imports, which this field probably doesn't need; a build will confirm.

`Execute` forwards to `ExecuteMain`, which now takes a trailing bool. I pass `false` to match what the sibling field files do. I still need to check what that flag means in the base class, to be sure `false` keeps today's decoding. Sibling files also gain an extra argument to `SaveGeneric`/`LoadGeneric`. I should check whether this file's `Save`/`Load` need the same, while keeping its record type number unchanged so old captures still load.

In the field information, `Math.Max((ushort)Length, 96)` mixes a `ushort` with an `int` literal. I cast 96 to `ushort` so both arguments pick the `ushort` overload. The value doesn't change: the reported length stays at least 96, and the comment about a maximum of 12 bytes still holds.

Tests should confirm that a decode gives the same field values as before, that the reported length is 96 when `Length` is zero, and that save and load round-trip.